The complaint-consult screen crashes with a NullReferenceException in several situations. It crashes when a complaint record has no MicroMessageSource or no Extend1 value and the common-phrase list is loaded. A gallery picture whose download yields no image also causes problems, and so does opening the image preview while some downloads are still pending. Records with missing fields should still open. The general phrase list should load for them, images that failed should be skipped quietly, and the preview should show only the images that are actually valid. Agents should never see an unhandled exception for incomplete data.

In BindOftenLanguageConfig the code calls ComplaintProblemInfo.MicroMessageSource.Contains to decide whether this is the Cainiao logistics-evidence case. The phrase-loading branch calls ComplaintProblemInfo.Extend1.Equals against "506002", "1000002721" and "508001". Both are instance calls on strings that can be null for some records, so the screen throws before any phrases are bound. For MicroMessageSource I guard with string.IsNullOrEmpty before Contains. For Extend1 I flip the comparisons so the literal is the receiver: "506002".Equals(Extend1) returns false for null, with no extra branch needed. A null Extend1 then falls through to the last branch, the general list, which is the behaviour I want for records without a category code.

The image callback first removes the pending null marker from imageDict, because Dictionary.Add would throw on the duplicate key. It then builds a GalleryItem from picture.Image. If the download produced no image, that item would be built from null. I return right after the marker removal, not before it. That way a failed URL leaves neither a null placeholder nor a broken gallery item, and a later attempt can add it cleanly.

The preview path calls GetGalleryControlPictureServer, which may leave null placeholders in dicImage for entries still pending. It then calls dicImage.Values.ToList(). Those nulls would reach the preview control, and they would also inflate list.Count past the "有效图片过少" check. Filtering out null values fixes both problems, so the minimum-count message now reflects real images. I still need to look at whether GetGalleryControlPictureServer itself can insert nulls in other ways. The filter covers that case either way.

Tests should pin down several things. A record with null MicroMessageSource and null Extend1 should load the general phrase list without throwing. A record with Extend1 "1000002721" should still get the 506002 phrases. A picture callback with a null Image should remove the pending entry and add no gallery item. A preview where every dicImage value is null should show the too-few-images notice instead of opening.